Today one malformed input line can take down the backend's request loop. That includes a line that is not JSON at all, or JSON that is not an object. Requests sent after it then go unanswered. Such a line should instead get an error reply with id null, reading "Ungültige Anfrage.", and the loop should keep serving. The "too many operations" refusal should also cope with a request that has no id.

The loop reads a line from `requests` and passes it straight to `JsonDocument.Parse`. On bad input that throws `JsonException`, and nothing inside the loop catches it, so it escapes the loop and no further requests are handled. A line holding valid JSON that is not an object, such as a number or an array, gets past the parse. After that, `Api.S(root, "method")` and `root.GetProperty("id")` probably fail on it.

I'll put the parse and the `Clone` in a small try block, keep the document's `using` scoped to that block, and throw `JsonException` when `ValueKind` is not `Object`. Both cases then share one catch path that writes `{id: null, ok: false, error: "Ungültige Anfrage."}` and continues. The clone still has to outlive the document, because background tasks read `root` later. The comment needs to say "block" instead of "iteration".

The busy refusal uses `GetProperty("id")`, which throws when there is no id. I'll switch it to `TryGetProperty` with a null fallback. The sibling host loop gets the same treatment, and the MCP protocol loop answers with a JSON-RPC -32700 error. A test should write "not json" after unlock and then check that the next `save-server` call still succeeds.